In ItemCollection2, a tab or item can stay drawn as hovered after the mouse has moved on or a click has finished. The hover highlight should clear once the collection has handled the move or release, so the strip shows no stale highlight.

Both the move-forwarding method and ForwardMouseUp end by passing the event to the selected item's HandleMouseMove or HandleMouseUp. That call uses a rectangle offset by requiredHeight and shrunk by MeasureContentExtent(). Neither method resets hoverIndex on the way out. Whatever index was last recorded as hovered therefore survives the event, and painting probably keeps highlighting that item even when the pointer is no longer over it. My fix is to set hoverIndex to -1 as the last statement of both methods, after the forwarding. Placing it after the conditional selected-item forwarding means the reset happens on every path that reaches the method's end, whether or not there is a selected item to forward to.

I still need to confirm that no other code reads hoverIndex after these methods return within the same event. I also need to check that the hover hit-test recomputes it on the next move, so that real hovering still works. A test should do a mouse-up or move, then check that hoverIndex is -1 and that no tab paints with hover styling.